The class that holds a MIME part's headers sits in a namespace called Cache and is named ConfigCache. Its parse method is named cat. None of these names says what the class does, which is to keep a part's headers keyed by name and to parse a raw header block. Anyone reading MimePart, the decoder or the document classes has to find out on their own that "the cache" is really the header set. The class should have a name that says it holds a header collection. It should live next to the other header types, and its parsing entry point should also have a plain name. Behaviour must not change.

MimePart keeps its headers in a field that is built as a ConfigCache. GetContentHeader and SetContentHeader cast that field to ConfigCache to look up and store the content-type entry by key. GetHeaders recreates the field on demand if SetHeaders set it to null. SetHeaders takes a ConfigCache. The class stores MimeHeader objects in a dictionary keyed by name. It has a Separator of ':' and a method cat that splits a block on CRLF, joins continuation lines and builds headers through the header factory. The only problem is the naming. A class in a namespace called Cache, with a method called cat, hides the fact that it is the header container for every MIME part.

I'm renaming the class to HeaderCollection, moving it into Mime.Headers where MimeHeader and HeaderEntry already live, and renaming cat to Parse. The other option would be a wrapper or a subclass that keeps the old type around. But the class is internal, so only this assembly uses it, and a straight rename leaves no second name behind. Moving it into Mime.Headers also lets it drop its own using of that namespace. In MimePart, the using of Cache becomes Mime.Headers. The constructor, GetHeaders, SetHeaders and the two content-header accessors switch to the new type. The comment about recreating headers on demand still holds.

Every caller has to follow. The decoder's ReadPart returns the new type and calls Parse, and its casts in WriteContentByType and the multipart loop change too. The charset and caption accessors in the codec and document classes need the same update, and one of those files uses the fully qualified Cache.ConfigCache. I still need to search for any other reference to Cache or cat. Tests should pin down that parsing a header block gives the same entries and Count as before. A block of one character or less should still give an empty collection. GetHeaders after SetHeaders(null) should still return a fresh, empty collection.